The UI wrapper scripts reach game services through an inconsistent mix of accessors. The event adventure difficulty frame still uses `App.Instance.gameData` with `EDataSys`, `App.Instance.dataTableMgr.eventInstanceTable`, and `App.mutiLanguage`. Sibling frames use yet other forms, such as `App.GetInstance().dataSystemCenter` and `App.localizeManager`. This frame should reach its data system, event instance config and localized text through the same unified access path the rest of the UI is moving to. That keeps the code uniform and avoids breaking as the older accessors are retired.

Right now `RefreshUI` casts `App.Instance.gameData.GetDataSys((int)EDataSys.eventAdventure)` to `DataSysEventAdventure`. Both `RefreshUI` and `OnInfoBtn` fetch an `EventInstanceConfig` from `App.Instance.dataTableMgr.eventInstanceTable.GetConfig(_type, _belongType)`, and they resolve `nameId`/`descId` through `App.mutiLanguage`. The other wrappers I'm touching already go through `App.CurGame.DataSysMgr.GetDataSys(DataSysID...)`, `App.CurGame.ConfigManager`, and `App.Multilanguage`, so this frame should match. The event adventure data sys maps to `DataSysID.EventAdventure`. The event instance table lives on `ConfigManager` as `RaidInstanceConfig`, and it still returns `EventInstanceConfig` with the same `GetConfig(type, belongType)` signature. I need to confirm that name really refers to the same table and not a separate raid table, because the name doesn't obviously say so.

I'm only swapping accessors; the logic stays as it is. The challenge label keeps the remaining-over-total format, where 5 allowed with 2 used shows "3/5". The cast and `GetData(_type)` call are unchanged, so a null config or data still isn't guarded, same as before. Other wrappers still use the old accessors and need the same pass, and the old `App` members can only be removed after a project-wide search. A quick check should open the frame and confirm that the title, the count label and the info dialog text all match what they showed before the switch.